The business layer names the SQL Server database type in several spellings when it builds stored-procedure parameters. Call sites across modules use `MSSql`, `MSSQL` or `SQLSERVER`, and this admission/promotion code uses `dal.RdbmsType.MSSql` throughout. That makes it unclear which name is correct. It also leaves room for call sites to drift apart or stop matching the data-access layer. Every caller should refer to SQL Server by one agreed name, so that parameter building means the same thing everywhere. Behaviour must stay the same, including output and table-valued parameters.

In this file, every method that calls a stored procedure follows the same pattern. It builds a `CommandExecutor` from the connection string in `Setting` (or from a local `connectionString` in the concession method) and creates `SpParameters` with `dal.RdbmsType.MSSql`. It then adds `@Action` and the other inputs. Several of these methods pass a `DataTable` as a table-valued `@tvp`, and one sends `StudentEnquiryMasterId` as InputOutput and reads it back. I count ten such construction sites here, and they differ in their parameters and table names.

The problem is naming, not logic. Across the other business-layer modules the same database is written as `MSSql`, `MSSQL` and `SQLSERVER`. In C# those are three distinct identifiers. So the data-access enum probably either carries several members that mean SQL Server, or some call sites only compile against a particular version of it. Either way, a reader cannot tell which is the correct one. I want a single spelling, `SqlServer`, used at every call site.

One alternative is to leave the aliases in the enum and only stop new code from using them, possibly by marking the old ones obsolete. That would keep today's inconsistency in the code and let it come back. Another is to pick whichever old spelling is most common, `MSSql`, and convert the rest to it. But that keeps an unclear abbreviation, and it would still leave `SQLSERVER` and `MSSQL` callers to fix. Renaming every construction site to one clearly named member is mechanical and easy to check by searching. In this file it touches only the argument to the `SpParameters` constructor. The parameter names, the `DbType` values, the directions and the `TableNames` arrays all stay as they are.

The main risk is behaviour. The data-access layer probably branches on this enum value when it creates the provider-specific parameters, and here that covers the table-valued `@tvp` arguments and the InputOutput enquiry id. I still need to check that `SqlServer` is wired to the same path that `MSSql` used. If the old names had different underlying values and were handled differently, a plain rename could change how `Structured` or output parameters are built. It is the same check for the `MSSQL` and `SQLSERVER` callers in the HR, Transport and GALMEVIO code. Mixing the qualified `dal.RdbmsType` form with the unqualified `RdbmsType` form does not matter here, because both refer to the same enum.

Beyond this file, the enum definition itself probably needs to settle on `SqlServer`. Every remaining caller also has to move to it, in the SuperAdmin, Mess, VALRIVEX, GALMEVIO, HR, Transport and LMSAPP layers and elsewhere. If the old members are removed, any call site I miss will fail to build, which is a useful safety net. A solution-wide search for the three old spellings should come back empty afterwards.

Tests should first confirm that the whole solution compiles with only the new name in use. Beyond that, one run of a method here that sends a table-valued `@tvp` should show the server still gets the table with its column layout unchanged. One run of the InputOutput path should show `StudentEnquiryMasterId` is still read back after execution. A check that a plain input-only call, such as the concession fetch, returns the same tables as before would cover the simple case.